The catch-timing checks for Medium, StretchMedium and Ground ball tracking compare against a long, unclear number, 0.3600000143051148f. The nearby comment says hands go up in the last 0.36 s. Readers cannot easily tell that the two mean the same thing. The threshold should read as the intended 0.36 seconds, and catch timing and hand-raise behaviour must stay exactly as they are now.

Right now the hand-raise check returns true for Medium, StretchMedium and Ground when timeToBall is below 0.3600000143051148f. The later check uses the same literal in two ways. For Medium and StretchMedium it returns true when v3Delta.sqrMagnitude is below 225f and num is above that value. For Ground it returns true when sqrMagnitude is above 36f and num is above it. Because of the f suffix, the literal is parsed as a single-precision float. The float nearest to 0.36 is already 0.36000001430511474…, so 0.36f and the long form give the same bit pattern. Rewriting it therefore changes readability, not behaviour, and the code finally agrees with the "0.36 s" comment.

I thought about pulling the value into a shared named constant, since it repeats six times. For now I'm keeping the edit to a like-for-like literal swap so it carries no semantic risk. The strict < and > comparisons and the 225f and 36f bounds stay as they are. Other parts of the file may use the same long literal, so I still need to look for them. A test should pin the boundary: timeToBall exactly 0.36f must not trigger, and a value just below must. The results should match the old behaviour in every tracking case.